The window manager is awkward to call from game code. Callers must always pass fullScreen to OpenWindow and destroy to CloseWindow, even when they only want the usual behaviour. They cannot open a window at a given spot on the canvas. They cannot re-show an existing window at a new position. They cannot look up an open window by type. They also have no short way to show a message box without a callback. Game screens such as login and character creation need these calls to compile cleanly and read simply.

Today OpenWindow<T> takes a required fullScreen flag and passes it to openWindowAsync. OpenWindowAsync<T> already defaults fullScreen to false, so the two are inconsistent. CloseWindow<T> also requires its destroy flag. findWindow<T> exists but is private, so callers have no way to get an open window by type. ShowMessageBox only has the overload that takes a callback. Game code in the DinoEcosystem screens calls ShowMessageBox with a type and a message, and it still passes a leftover "Error" title string. I plan to change those call sites to pass only the type and the message, and I want that short form to exist on the manager.

The simplest fix is to give fullScreen and destroy default values of false. That matches OpenWindowAsync and keeps existing callers working. For the message box I'll add a two-argument ShowMessageBox that forwards null as the callback. A default parameter on the existing method is an alternative, but a separate overload is clearer next to the message box's static Open helpers, which I'm also extending with a callback variant. FindWindow<T> simply exposes findWindow<T>.

For positioning I'll add a private placeWindow helper. It sets anchoredPosition when the window has a RectTransform and falls back to localPosition otherwise. The positioned OpenWindowAsync(x, y) awaits the regular open path with fullScreen false, then places the window only if it isn't null, because a prefab that fails to load probably yields null. The instance overload OpenWindow(window, x, y, fullScreen) returns early on null, places the window, then calls showWindow. Placement comes before showing, so the window never appears at its old spot. If fullScreen is true, showWindow may override the position by stretching, which is acceptable.

I should check that the new OpenWindowAsync<T>(float, float) overload doesn't collide with OpenWindowAsync<T>(bool) at existing call sites. A bool doesn't convert to float, so it shouldn't. Tests should cover the following:
- Opening at (x, y) yields that anchoredPosition.
- A null window is ignored without error.
- Calling OpenWindow<T>() and CloseWindow<T>() without arguments behaves like passing false.
- FindWindow returns the open instance.
- The short ShowMessageBox shows the box with no callback.